The tab panel keeps its own list of pages, mirroring its child controls, only because selecting a page brings it to the front and reorders the children. That second copy has to be kept in sync on every add and remove. Selecting a page should leave the child order alone, so pages can be looked up by position in the order they were added.

Right now the `SelectedItem` setter hides every other page, shows the chosen one and calls `BringToFront` on it. That moves it to the front of `Controls`, so `Controls` no longer matches the order pages were added. To make `SelectedIndex` still mean "nth page added", the class keeps a private `items` list, filled and emptied in `OnControlAdded` and `OnControlRemoved`. The root cause is the `BringToFront` call. The pages are meant to fill the panel and only one is visible at a time, so bringing a page to the front should not be needed. Visibility alone decides what shows.

So I drop `BringToFront`, just set `Visible = true` on the selected page, and have `SelectedIndex` index `Controls` directly. With that, the `items` list and both overrides can go, along with the `System.Collections.Generic` using.

Some things still need a look. If anything else calls `BringToFront`, `SendToBack` or `SetChildIndex` on a page, indices will shift. It also needs checking whether `StarBorderPanel` puts any controls of its own into `Controls`, because they would be counted as pages.

A test should add several pages, select them by index in mixed order, and check two things: the right page is the only visible one, and the order of `Controls` stays the same after each selection.